The activity job tests build their own set of activity detail panels whenever the activity center prefab comes back with only base-class placeholders. The test helper that opens the activity center then swaps those fake panels into the content's private detail list. That means the tests check a panel layout the harness made up, not the one the game really loads. They should exercise the detail panels exactly as the activity center provides them. If the real wiring breaks, the tests should fail instead of quietly covering it up.

Right now `EnterWithCenter` enters the world, waits until the activity statuses are populated, and opens the activity center from the menu bar. It then reads `m_ActivityDetailList` from the center's `ActivityContent`. If the first entry's runtime type is exactly `ActivityDetailBase`, it assumes the prefab is unusable and rebuilds the list. It creates one placeholder GameObject per entry in the static `s_Details` table, which pairs a detail component type such as `ActivityDetail7DaysTarget` or `TRechargeContent` with an `ACTIVITY_TYPE`. It sets each one's private `m_ActivityType` through reflection and writes the new array back into the content.

The problem is that this branch lets the tests pass against a structure the test helper invented. If the real prefab or loading path produces base-class panels, that is the bug the tests should surface. The workaround hides it. The test also duplicates the type-to-activity mapping, which can drift out of step with the game. It depends on private field names in three classes, and it leans on `UnityHost.NewPlaceholder` returning objects that already carry the requested component.

I considered keeping the fallback and only logging when it fires, or turning the type check into an assertion. Both still treat the base-class case as something the test should know about. The simpler option is to take the center exactly as the menu bar opens it. After the window appears, the helper just runs a few frames and returns the data. I'll delete `s_Details` and the rebuild block, and change the doc comment so it no longer says the panels are one per type "as the prefab holds them".

Once the rebuild goes, the `StaticData` import is probably only there for `ACTIVITY_TYPE` in this file. I'll drop it, but the build still needs a check that nothing else in the file uses that namespace. `System.Reflection` stays imported because other parts of the file may still use it, and I won't touch it without checking.

The risk is that tests which drove specific detail panels, such as discount buy, exchange or double reward, now depend on the harness instantiating those panels with the right component types and activity types. Each test using `EnterWithCenter` should run with the real panels. Where a test reaches a detail by type, it should find the component the prefab supplies. If any test fails because the list holds only base-class entries, that is a real loading issue to fix in the harness or game, not in this helper. No other code file needs to change.